Create ODF currently produces a CODF that is missing its general section, custom display page, divisions and ranks, because the writers that should emit them do nothing. The file needs these sections, and every object it references must be defined in it, so the organ can be loaded.

In FormMain's "Writers of other open issues" region, write_general, write_custom_display_page, write_division and write_rank are empty subs. They are placeholders left until the CODF work landed, so Create ODF calls them and nothing gets appended to FormODF.RTB. I'm moving all four into their own partial-class file with real bodies, and deleting the stubs here. If I left them in place, the duplicate member definitions would not compile. The COD stub write_Objects_Locations stays, since the COD settings issue is separate.

write_general emits the _General ObjectList: name, unique ID, sample rate, screen size, the standard-page flags and the generals row. It ends with a line feed because the caller appends the next list straight after it. Since the text is now much longer, I also need to recheck the save-length loop. On Mono, SaveFile writes each line break as LF alone, so lenODF has to be counted without the vbCr characters, or the loop never reaches it. A test should create an organ with Great and Swell stops and couplers, then check that the divisions, ranks, stops and couplers are written and that every referenced ID is defined.